The slope stability check still reads the earthquake settings (EQ_ax and EQ_Use) through a wall's old Sect member. That no longer matches how a wall's per-stage data is now reached. The check should read them from the same per-stage data it already uses for SlopeCharacterize, so that soil slopes under seismic loading get the extreme-earthquake minimum factor of safety.

Within the soil characterizations Soil_00, Soil_01 and Soil_02, the code picks the required minimum FS. It tests Stat.Walls(1).Sect(SectNum).EQ_ax <> 0 together with EQ_Use, and when SLTC.F_EQ and FS_SlopeMinRequired_4ExtremeEQK are positive it returns the extreme-EQK value and labels the message "Category: WithEarthquake". The Select Case just above already reads Stat.Walls(1).Stages(SectNum).SlopeCharacterize, so the EQ test is the odd one out still going through Sect. Related code needs the same move: FEtrack3D still reads Walls(0).S(i) rather than Walls(0).Stages(i). So I point both EQ reads at Stages(SectNum) and leave the condition logic unchanged. I'd rather do that than keep a Sect alias, because one access path avoids the two drifting apart.

Other modules that still use Sect on walls probably need the same rename; I'll search for them. A test should check two cases. A soil slope with EQ_ax nonzero and EQ_Use true should return FS_SlopeMinRequired_4ExtremeEQK. With EQ_Use false or EQ_ax zero, it should fall through to the non-seismic path.